Several floating-point expressions in the numeric routines carry explicit `(double)` casts that do nothing, because the other operand is already a double. They clutter the arithmetic and hide which conversions actually matter. Remove them without changing any computed result.

In the p computation, both branches divide by `Convert.ToDouble(n)`, which already returns a double. So casting `nbelow0`, or the parenthesized `n - nabovepja0 + ntiespja0`, adds nothing. The neighbouring `nbelowpjb0 == 0` branch already omits the cast. In the `de` assignment, `ce.detsuc_detsuf * nst` is probably already a double, so dividing by `nstot` stays floating-point. I still need to confirm that field's type, because if it were integral, dropping the cast would silently turn this into integer division. In the other file, `n + sum` is double because `sum` accumulates `Math.Log` results.

The integer sub-expressions are evaluated before any conversion, both with and without the casts, so overflow behaviour does not change. I am only dropping casts, not reordering the arithmetic. A test should pin `p` for each branch, `disp` when `nstot` does not divide `detsuc_detsuf * nst` evenly, and the returned log-likelihood value.